The millimetre-to-WPF-unit factor (96 / 25.4) is written out as a literal 3.7795275590551185 in many places, and once as 96.0 / 25.4. This conversion needs one shared definition, so that every screen converts millimetres the same way and future edits cannot drift apart.

In LineStylePickerWindow, the thickness slider works in millimetres. When parameters load, it divides Parameters.Thickness by 3.7795275590551185. In SldThickness_ValueChanged it multiplies the new value by the same literal to get the WPF thickness. The same number is repeated across the project: rulers, scale indicators, defect symbols, length measurement and DimensionHelper's MmToPixels. The toolbar computes it as 96.0 / 25.4 instead. Nothing is broken today, but each copy is one typo away from a mismatch. The slider and the toolbar thickness label must agree, or the same line shows two different mm values.

I'll replace every occurrence with one shared constant, Constants.PxPerMm. I'll keep DimensionHelper's private alias but point it at the shared value rather than remove it. Behaviour must not change. A test should check that a thickness of about 7.559 gives 2.0 mm on the slider, and that 0.5 mm gives about 1.89 units. Other places that use the literal probably still need a search.